There is currently no way to find a control in the template control table from its name. Callers that know the template group, the control group and the control's name have to load and scan rows themselves to get its numeric ID and its description in the user's language. I need a single lookup that returns the control's ID and fills in its description for a given language index. It should return 0 with an empty description when nothing matches, so callers such as the monitor features can turn names from a panel into configured controls.

This class already reads GruppoTemplateControlli through OleDb using the usual pattern: open the connection with MyModule.ApriConnessione, fill a DataSet, close, and on failure call CaricaErrore and return a neutral value. None of its queries search by the control's name. So any caller holding a name still has to load the whole group and compare rows itself. I'm adding TrovaIdentificatoreControllo(IDGruppoTemplate, IDGruppoControllo, Controllo, IndiceLingua, ref Descr) in the same style, so error handling stays uniform with the methods around it.

The query has three fixed conditions. That means I don't need the trick used in the network loader, where the clause is built with a trailing "   AND" and the last six characters are cut off. I just write the three conditions directly. The two group IDs are ints, so putting them straight into the text can't break the statement. Controllo is free text, and a name with an apostrophe would break a concatenated query. So it goes in as a "?" parameter. OleDb binds parameters by position, so the "@Controllo" name is only a label, and that is worth a comment for whoever adds a second parameter later. The language index can't be a parameter, because it picks a column name. I join it into "Descrizione" + IndiceLingua and select that column twice, as DescrizioneBreve and DescrizioneLunga, so the row has the same shape other readers of this table probably expect.

There are a few edge cases. A null Controllo goes in as an empty string. That matches rows whose Controllo is '' but not rows where it is NULL, and I document that rather than hide it. When several rows match, I take the first. A DBNull description becomes "" through ToString. A DBNull IDControllo makes Convert.ToInt32 throw, and the catch turns that into 0. The result is that 0 means either "no match" or "something failed". Only CodiceErrore tells them apart, and only when Err is set, so the summary comment has to say that plainly. Note that Descr is only set on the no-match path and the match path. On an exception thrown before either path is reached, it keeps whatever value the caller passed in.

Around this, the panel registry class becomes public and gains Carica1 and CaricaDescrizione, and a RIGHECENTRALI class appears. This lookup is probably used by the same monitor work. Whether this class itself needs wider visibility for those callers still needs a look.

A test should pin down several things. An existing name returns its IDControllo, with Descr read from the column chosen by IndiceLingua: "2" reads Descrizione2. An unknown name returns 0 with Descr "". A name containing a quote still matches. A null Controllo matches only '' rows. An invalid language index, which produces a missing column, returns 0 and leaves CodiceErrore set.